The menu test file labels its sections and summary by numbered "jobs" (15, 16, 17). Those numbers mean nothing to anyone reading the tests. The summary and section comments should say what each group actually covers: main menu, game menu, talking with an NPC.

Today the MenuTests class summary reads "Jobs 15 (main menu, level grids, loading progress), 16 (game menu) and 17 (talking with an NPC)". The section dividers are bare "// Job 15", "// Job 16" and "// Job 17" comments. Those numbers point to an external work breakdown a reader doesn't have, so the dividers give no hint of what the tests beneath them exercise. I'll keep the descriptions already in the summary and drop the numbers. Each divider gets a short topic name: "Main menu", "Game menu" and "Talking with an NPC".

The other test classes (CharacterTests, CarTests, EconomyTests) use the same job numbering, so they get the same treatment and the suite stays consistent. This is comment-only. Test names, helpers like BuildTalk, and assertions stay untouched, so nothing new needs testing. The existing tests should just compile and pass as before.